When a Sim Pedals Ultimate unit is under test, the throttle, brake and clutch ADC output values it reports are crossed: each pedal reads another pedal's ADC. Each of the three should report its own pedal's ADC value, so that test checks and displays are trustworthy.

The explicit IDeviceUnderTest implementation maps ThrottleAdcOutputValue to Clutch.OutputValue, BrakeAdcOutputValue to Throttle.OutputValue, and ClutchAdcOutputValue to Brake.OutputValue. The three values are rotated by one pedal. Anything that reads these through the interface, probably a production or test station, sees the wrong pedal's value. The neighbouring members for deadzone and brake force already read from the matching pedal's ActiveProfile, so only the three ADC getters are wrong. I'll point each one at its own pedal object.

I'm keeping the declared types as they are. Throttle and clutch stay int? and brake stays int, which matches the interface, and I'm not adding any remapping layer elsewhere. I still need to check whether a caller has been swapping the values back to cope with the bug, because that would break once this is fixed. A test should drive distinct OutputValue numbers on Throttle, Brake and Clutch, then assert that each interface property returns its own pedal's number.